The boolean feature accessors on the inline hierarchy model are hard to read. These are `setAddUniqueRootNode`, `setAggregateAllNodes` and their unset counterparts. They copy each boolean field into an int as 1 or 0, then convert it back with `!= 0` before sending the EMF notification. The "was previously set" flag is built with a nested `((x != 0) ? 0 : 1) != 0`, which obscures what listeners receive. The same pattern appears in other generated model classes. I want these methods to read as plain boolean logic. They must behave exactly as before: same field updates, same notification type, feature ID, old and new values, and set-state flag.

Right now each setter takes the incoming bool and makes an int copy of it. It makes another int copy of the current field value. It then assigns the field back from the int copy with `!= 0`. It snapshots the ESet flag as an int too, before forcing the flag to true. When `eNotificationRequired()` is true, it builds an `ENotificationImpl` with SET. The old value comes from the int snapshot converted back with `!= 0`. The last argument is `((oldESet != 0) ? 0 : 1) != 0`, which is just "the flag was false before this call". The unset methods do the same round trip for the old value and the old flag. They set the field to false and the flag to false, then send UNSET with false as the new value and the old flag as the wasSet argument.

Nothing here is functionally wrong. The trouble is readability. Every int variable is only a way of carrying a bool, and the double negation in the SET notification makes it easy to misread which way the "previously unset" flag points. That matters because listeners tell a first set from a change using that argument. The comments already say what is meant. The code should say it just as plainly.

I'm keeping the structure of each method as it is, and only changing the local types to bool and simplifying the expressions. The old value and the old ESet flag are still read before the fields are written, so the notification carries the prior state. In the setters the ordering is subtle: the old value is captured, then the field is assigned, then the old flag is captured, then the flag is set to true. I keep that order so nothing shifts. The nested ternary becomes `!oldAddUniqueRootNodeESet`, and the old-value argument becomes the bool local itself. I considered inlining the field reads straight into the constructor call. That would be wrong, because by then the fields have already been overwritten. So the locals stay, just as bools.

There are a few edge cases to check. Calling the setter with the same value as before must still mark the feature as set and still notify, with the wasUnset flag true only on the first call. The comment notes that this happens even if the value is unchanged, and the rewrite has no equality short-circuit, so that holds. Unsetting a feature that was never set must still notify with wasSet false. The values passed to the constructor are bools in both forms. The constructor being called probably stays the boolean-taking overload, but I should confirm that.

The same int-as-bool pattern shows up in sibling implementation classes, so those get the same treatment for consistency. They include the leveled hierarchy node style, the projection data source, the constant element mapping null flag, and the resource metadata status, version and version-number unsets. In the metadata class I'll also drop the redundant `newValue`/`wasSet` locals and pass the default constants directly. For the version number I'll use `VERSION_NUMBER_EDEFAULT` in place of the literal 0 when resetting; I need to confirm that constant exists and equals 0.

A test should attach an adapter and check the exact notification fields. Test 1: a first `setAddUniqueRootNode(true)` gives SET with old value false, new value true, and the wasUnset flag true. Test 2: a second set, even to the same value, gives the flag false. Test 3: `unsetAddUniqueRootNode` after a set gives UNSET, old true, new false, wasSet true, and `isSet` false afterwards. Test 4: unset on a fresh object reports wasSet false. The same four cases apply to `aggregateAllNodes`.